The branch stock query's item projection forces explicit type conversions on the item name and sales rate. These conversions look redundant and can get in the way of how the database query is translated. The projection should read the properties directly, and the results must stay the same.

GetBranchStockQueryHandler loads active, non-deleted stock items for the company into an anonymous projection. Right now it writes Name = (string)i.Name and SalesRate = (decimal)i.SalesRate, while the other members are taken as they are: Id, a coalesced PartNumber, the group name, the unit symbol and OpeningStockQty. If Name and SalesRate are already string and decimal on the entity, the casts add nothing. If either is mapped through a value conversion, an explicit cast inside the expression tree can probably change how the provider translates it, or push evaluation to the client. I still need to check the entity's property types and any converters.

I'll project i.Name and i.SalesRate directly. The anonymous member names stay Name and SalesRate, so code after the query that reads persisted.Name or persisted.SalesRate compiles unchanged, as long as the types it expects still line up. I also need to check that the SalesRate type still fits any arithmetic or mapping done with it. A test should pin down that item names and sales rates come back exactly as stored, including decimal precision.